The IImmediateNotificationClient wrapper implements a public interface that lives in the Wrappers namespace, while sibling wrappers such as IOnDemandNotificationClient implement interfaces from Autodesk.Max.MaxSDK.NotificationAPI. Because of this, immediate clients do not fit the client APIs on the notification and interactive-rendering managers. The wrapper should implement the NotificationAPI-level interface and accept additional members, so that immediate clients flow through those manager APIs like every other client type.

Right now IImmediateNotificationClient is a plain class. Its seealso and its interface list name Autodesk.Max.MaxSDK.NotificationAPI.Wrappers.IIImmediateNotificationClient. The static __ConvertToUnmanaged takes that same Wrappers-namespaced interface. IOnDemandNotificationClient already implements MaxSDK.NotificationAPI.IIOnDemandNotificationClient, so the immediate client is the one that does not match. The manager members I am writing as partial classes use the NotificationAPI namespace. INotificationManager.RegisterNewImmediateClient returns NotificationAPI.IIImmediateNotificationClient. IInteractiveRenderingManager.RegisterNewImmediateClient passes a NotificationAPI.IIImmediateNotificationClient into IImmediateNotificationClient.__ConvertToUnmanaged. Neither of these compiles while the wrapper is tied to the Wrappers-level interface.

I am retargeting the implemented interface, the seealso cref and the __ConvertToUnmanaged parameter to Autodesk.Max.MaxSDK.NotificationAPI.IIImmediateNotificationClient. I am also making the class partial so generated members can live in separate files, the same way I am doing for INotificationCallback, INotificationClient and IOnDemandNotificationClient. Keeping a second, parallel Wrappers interface would split the type in two for no gain. INotificationCallback's marshaller casts to the immediate interface, so it has to switch namespace as well. I still need to search for any leftover references to the Wrappers-level interface. A test should check that RegisterNewImmediateClient returns an object that round-trips through __ConvertToUnmanaged, and that a null input still takes the existing null branch.